The local variable names in the flow-table page and its related UI module classes are misleading or misspelled. In the flow-table page's grid setup, the variable reused for every column is spelled "cloumm_rid", which is a typo and suggests a single "rid" column. The component factories call their created controls "Single_dw" whatever their type, and the navigation code calls a flow-table page a graph. These names make the code harder to read and invite confusion. I want clear, accurate names and no change at all in behaviour, columns, headers or bindings.

InitDataGrid builds the gridFlows columns through one local, cloumm_rid. It fills it in turn with a time column, a total-flow column, and then three columns per layer: flow, ratio and motor frequency. Every time it reassigns the local, it adds the new column to gridFlows. The name is misspelled, and "rid" does not describe any of these columns. Since the variable only ever holds whichever DataGridTextColumn is being built, I'll call it column. I'm choosing a rename over splitting it into a separate variable per column or a helper method. A helper would be tidier, but it would change the structure of code whose only problem is its naming, and I want this to be a pure rename that can be reviewed at a glance.

The same kind of naming problem shows up next door. The GetComponent factories for FlowGraph and MenuSelect each call the control they create Single_dw, which probably comes from copying one factory into the next. A neutral name like comp suits any component type. The code that navigates to a Page_FlowTable stores it in page_graph, which is misleading because it is a table page, so page_table fits better.

Edge cases hardly apply here. All the renamed identifiers are locals, so nothing outside their methods can depend on them. I'll still search the project for any leftover uses of the old names. The header strings, the StringFormat patterns and the Items[i] binding paths must stay exactly as they are. A test, or a manual look at the page, should confirm that gridFlows still ends up with 2 + 3 × ItemsCnt columns in the same order with the same headers and bindings, and that the factories and the navigation still produce the same controls and page.